Hiding the left panel with View > Left Panel does not last: at the next start it is shown again. The drag-to-open-sidebar behaviour for a hidden auto-open left sidebar also checks the wrong display-state slot. Tabs should keep each side panel's hidden or shown state across restarts, read and written at the index the settings use. New tabs should start with every panel shown.

Today `PanelSide` returns `CInt(panelId)`, so the index into a tab's `PanelsDisplayState` is the `ApplicationPanelId` value. The settings store that array indexed by `Side`, so the window and the settings disagree about which slot means which panel. The drag checks for the left sidebar hard-code `PanelsDisplayState(1)` and may be reading another slot. On exit, the tab loop copies location, view and search into `tab.Configuration` but not the display states, so a toggled panel is lost anyway. The default tabs also force the left main panel to hide with auto-open.

I am mapping `PanelSide` explicitly to `Side` values, with Centre for anything that is not a side panel. I am replacing the literal 1 with `Side.Left` in both drag checks. I am copying the display-state array into the configuration on exit, and dropping the left-main auto-open defaults. `CreateInitialTabs` has to run before `CreatePanels` so that `currentTab` exists when panels are built. The visibility rule should then cover the main side panels too, not only the sidebars. A test should toggle the left panel, run `OnApplicationClosing`, and assert that the initial tab's state at `Side.Left` is `Hide`, restoring the toggle afterwards.